Reading a route segment's CosLat after a route is read from a TxNode, but before its edges are extracted, throws a NullReferenceException because the segment has no edges yet. It should return 0 instead, and the correct value once edges are loaded.

The CosLat getter computes its value lazily. When _cosLat is 0 and _edges.Length is greater than 0, it computes TxMath.GetCosLat from the first point of the first edge and caches it. After Route.FromTxNode, a segment's _edges is probably still null until Route.ExtractEdgeFromTxnode fills it, so the Length check dereferences null and throws. I am adding a null check on _edges before the length test. I prefer this to initialising _edges to an empty array because that would change what other code sees. With the guard, the getter returns 0 and leaves the cache unset, so the real value still gets computed later.

The round-trip test should cover both states. Right after FromTxNode, segment 0's CosLat should be 0. After extraction, it should equal TxMath.GetCosLat(4000000). That second check proves that the early read did not cache a wrong value.